Ballify has three problems. When setting up a ball fails partway, the sword effect is never returned to the pool and the temporary ball object stays in the scene. With `ballsOnlyDisappearOnTimer` on, a ball that is already gone still gets "ended" again when its timer runs out. An explosion whose damage sets off further explosions can skip or re-hit targets, because the list of targets in range gets overwritten mid-loop. Failed ballifies should leave nothing behind, each ball should end exactly once, and every explosion should hit exactly the targets in its own radius.

In the ball setup method, the successful branch pools `fx_sword` once the ball is ready. The other branch of that `if` does nothing. So when setup does not complete, the sword is never pooled and `tempBallGo` is never destroyed. I'll add an `else` that pools the sword and destroys `tempBallGo`, which mirrors the cleanup on the success path. I still need to check that nothing else holds a reference to `tempBallGo` after that point.

The lifetime coroutine calls `ballObjOutOfTime(bh)` when `bh.CurrentHP > 0` or when `ballsOnlyDisappearOnTimer` is true. The second check ignores whether the ball still exists. A ball whose `myBall` is already null gets ended a second time. I'll keep the timer-only rule but also require `bh.myBall != null`. I'll also fix the comment near `hitPoint = 0`, since zero health then stops the second ending in every case. One thing to confirm: when `myBall` is null, whatever cleanup `ballObjOutOfTime` does for the holder has probably already happened elsewhere.

The explosion writes `Physics.OverlapSphereNonAlloc` results into the shared `colliderInRange` field. It then applies damage while looping over that same array. If that damage triggers another explosion, probably through a ball dying, the nested call overwrites the array under the outer loop. I'll give each call its own array, sized from `colliderInRange.Length`, so the existing cap of 50 colliders stays the same. That adds an allocation per explosion, which is acceptable for correct results. Reusing the shared buffer behind a guard would still break on nested explosions.

Tests should cover four things. A failed setup leaves no temporary ball and returns the sword to the pool. A timer-only ball destroyed early is not ended again when its timer expires. A timer-only ball still alive at expiry is ended once. Chained explosions each damage exactly the colliders in their own radius.